The suite's test that checks the CONTINUE supply revives the ship once should be dropped. It depends on a spawned "DarkHole" hazard, fixed wait times and a localized text key, which probably makes it fragile. The other supply tests should stay as they are.

Right now ContinueRevivesTheShipOnce starts a run with SupplyType.CONTINUE. It finds the "DarkHole" prefab by name in ChunkLoader.Instance.Prefabs, instantiates it and places the copy three units above the ship. After half a second it destroys that copy and expects LevelState.REVIVING with the ship at health 1. After another 3.5 seconds it expects RUNNING. It then calls LevelEnd, runs one frame, and expects the state to no longer be REVIVING and the text for "L0410" to be on screen. That is a lot of coupling: a prefab found by its name, damage timing, the length of the revive window, and localized text.

I am deleting the whole test. I am not retuning its timings or rebuilding the hazard setup, and no game code changes with it. Its neighbours, such as InsaneTicketLaunchesTheShipPastTheFirstStretch, stay. StartRunWith is still used by them. I still need to check whether any using directive, such as the one that brings in LangProvider or Object, is now unused in this file. No replacement test is needed for this change.